Loading the app crashes when a champion's custom.xml records a like (or a win) but no games played. Dividing by a zero played count throws, so startup fails. A champion liked before it was ever played should load normally and keep sensible stats.

Today `calculate()` guards only on `won != 0` and `liked != 0` before dividing by `played`. Decimal division by zero throws `DivideByZeroException`, so a file such as `<Custom><liked>1</liked></Custom>` breaks `app.load()`. The existing comment already admits the `won` guard has this hole, and the `liked` branch has the same one. I will add `played != 0` to both conditions. A zero `played` then leaves `success` and `fun` at their old values, which matches how a zero `won` or `liked` already behaves. I prefer this to inventing a fallback such as treating `played` as 1, which would report a 100% fun rate with no games behind it. I will update the summary doc and drop the stale comment.

In the test I will write a liked-only custom.xml for LyraVell next to the existing Quill file, then call `load()`. The test should check that load gets through without throwing and that champion ID 2 (probably LyraVell) ends up with a `custom.love` of 3. The clicks and label checks that follow still need to pass.